The comments above the tests in PopupTests open with internal labels such as "Job 15" and "Job 16". Those labels mean nothing to anyone reading the tests now. The comments should describe only what each test checks, so the test file reads on its own.

Each test in PopupTests has a one-line comment that starts with a job number, "Job 15" or "Job 16", followed by a plain description of the behaviour. The descriptions are fine: the map button opens and closes the map popup, the tutor button brings back the step's text in the tutorial, and the device's language picks the loca file through the mappings, falling back to English. The job prefix is planning history, not test documentation. Anyone without the planning notes cannot tell what it refers to.

I am dropping the prefix and capitalising the first word of each sentence. The wording and the test bodies stay the same, so assertions and InlineData cases are untouched. The same prefix probably appears in other test files and needs a look there too. No new test is needed, because behaviour does not change. The existing tests should simply still pass.